On the forgot-password page, a malformed or empty email address entered by the user makes the page crash with an unhandled exception. Instead, the user should see the page's normal failure handling, like any other send failure, so password recovery degrades gracefully rather than erroring out.

Right now the method builds a MailMessage and immediately calls message.To.Add(strmail) before setting From, Subject and the rest, well outside the try block that wraps client.Send. MailAddressCollection.Add throws FormatException for a malformed address and an argument exception for an empty or null one, so bad user input escapes as an unhandled exception. The try/catch around Send exists to turn failures into a user-facing response, and the recipient add belongs under it. The success branch writes a script alert of 发送成功 and redirects to forget_PWD.aspx.

The smallest fix is to move the To.Add call inside the try, just before client.Send. I could validate the address up front, but the catch is already the page's error path, so reusing it keeps one failure route. I still need to check what that catch actually does and whether it handles a FormatException sensibly, since its body isn't something I should assume. A test should pin down that an invalid or empty strmail hits the catch path, not an unhandled exception.